An account whose info leaves the contact or favorites quota empty or unparseable now gets a limit of 0. That blocks adding any contact or favorite. Such accounts should fall back to the default limits of 500 contacts and 30 favorites instead.

Both limit getters start `result` at a default and then call `int.TryParse` on `CLContactQuota` or `FavoritesQuota` whenever `UserAccountInfo` is non-null. TryParse always writes to its out parameter, and it writes 0 on failure. So a null or malformed quota overwrites the default with 0, and the default survives only when there is no account info at all. The existing comments say this outright, but 0 is not a sensible limit. It probably means the New Contact path and the editor's favorite check refuse everything.

The fix is to check TryParse's return value and restore `defaultLimit` when parsing fails. Parsing into a temporary would also work, but the getters already hold `defaultLimit`, so reassigning keeps the code small. A quota that parses, including an explicit "0", is still honored. A test should sign in an account without list quotas and assert a contact limit of 500 and a favorite limit of 30 while `UserAccountInfo` is non-null.